Two things go wrong around the payroll run for withholding-tax (QST) employees. When a run is prepared, the check page shows no findings at all. The check stops with a NullReferenceException because the QST employee's employment period for the run's period is never known. Separately, a QST correction of a month that is already settled shows an empty settled amount and an empty rate, even though that month's run computed QST. Both should work: the check should see each employee's employment period, and the correction should carry the settled QST amount and rate. Tests should cover both.

Today the selection page of the run wizard builds ListMitarbeiterAusgewaehlt straight from the filtered employee list. It sorts the list by name and first name and does nothing else. Nothing sets EinAustrittID, BeschaeftigungVon or BeschaeftigungBis on the employees. The run's checks read the QST employee's period through EinAustrittID, so they hit a null, and the check page ends up empty. Separately, GetQSTDatenAusLohnabrechnung finds the settled QST line by lohnart type and calculation type. It compares against AALEnumLohnartTyp.BerechnungsLohnart and AALEnumLohnartberechnungsTyp. Those currently map to Hilfszeilen and to FixerBetrag/MengeAnsatz. The seeded QST wage type 5070 is a deduction computed by tariff, so the filter matches nothing, and rate, amount and wage stay unset.

For the first problem I want the selection page itself to assign each selected employee a default period. The checks and the run already read the period by EinAustrittID, and the employment-period page already lets the user change it for employees with several periods. So the natural owner of the default is the page that hands over the list, not a fallback inside each check. For a normal run I take the newest period that overlaps the run's period: entry on or before AMAAPDatumBis, and exit null or on or after AMAAPDatumVon. For LohnzahlungNachAustritt I take the newest period whose exit is strictly before AMAAPDatumVon. "Newest" means ordering by entry date, descending. If no period matches, I leave the employee's fields untouched rather than guessing. AMAMOListEinAustritt may be null, so the lookup has to tolerate that.

For the second problem I could patch the query in GetQSTDatenAusLohnabrechnung directly. The cleaner fix is to the enum values themselves. The QST corrections clearly mean "a deduction computed by tariff or at a manual rate". So BerechnungsLohnart should map to Abzuege, Standard to AutoGenVersicherungQST, and STDLStueSatzAusFixemBzw_EffAnsatz to QSTManuell. Any other code that uses these enum names probably needs a look, to make sure it expected the same meaning. I also want a comment on the enum saying who relies on those names. The comment in the lookup should be reworded to speak of deduction wage types calculated by tariff or at a manual rate.

The tests need some care. The wizard's constructor creates a window, and the selection page reads the basics page through the wizard. So I create the wizard uninitialized with RuntimeHelpers.GetUninitializedObject. Then I set MLohnlaufAssistentGrundlagenViewModel by reflection and call Weiter on the selection page. The check itself can't run in a test, because its QST step uses a WPF converter and every finding carries a WPF icon. The test therefore pins the handover instead. First I give the QST employee (ID 3) an older period, with EinAustrittID 2, running from 2010 to mid-2015. Then I assert that all three selected employees get EinAustrittID 1, start on 1 January 2020 and have no end. That shows a period that closed long before the run is not chosen.

For the QST correction, the test runs the March payroll and then asks GetQSTDatenAusLohnabrechnung for period 3 and the third employee. It expects a settled amount of 375 and a rate of 7.5. The existing test already starts that same March run inline. I pull that call into a private helper, LohnlaufMaerz, so both tests use one definition of the run. The new test needs RuntimeHelpers, so I add the System.Runtime.CompilerServices using.